The remaining-doubling counter and the pool of doubling candidates include job slots that aren't shown at the player's level. A used shown slot gets replaced by a hidden one, so the count stays too high and a doubling can land on an invisible job. Only shown jobs should count.

SetRestAdTime walks every entry of _doubleGetDic. It adds a slot to _jItemIndexList and bumps restAdNum whenever both flags in its value are "0", meaning not used today and not an active candidate. The only limit on hidden slots is that counting stops once restAdNum reaches jobNum. That limit does not keep slots at index jobNum and above out. If one shown slot was already doubled today, an unused hidden slot fills its place. The count then still reads jobNum, and the index list can hand a doubling to a job the page never displays.

The fix is to filter each candidate on kv.Key < jobNum. That cuts hidden slots at the source and does not lean on the count cap, so both the displayed number and the pick list reflect only shown slots. This relies on ShowJobItem setting jobNum before SetRestAdTime runs, so I'll reword the Start and method comments to say jobNum is the count of shown slots rather than a cap. A test should set a level that shows three jobs and mark slot 0 as doubled earlier today. It should then expect "剩余2次", not 3.